The dialogs and windows style themselves through a helper whose members are called A and a, and nobody reading the call sites can tell which one themes the window and which one highlights the main button. Call sites should read clearly, without needing to look up the helper, while the styling stays the same.

Right now this sharing window calls App.Media.ControlStyler.A on itself and ControlStyler.a on backButton. The names differ only by case. From context, one probably themes the whole form and the other marks a single primary button, but the call site gives no hint. The same pair shows up in the rules form and in the CommerceAuthorization confirmation prompt, so I'm switching all three to Licensing.ButtonTheme, with ApplyTheme for the form and StylePrimaryButton for the main button. That keeps the two-step shape every caller already uses. I'm not folding both into one call, because the callers pick different primary buttons. I still need to check that ButtonTheme gives the same look as the old helper, and whether anything still references ControlStyler.

Order matters. The loop after styling clears MinimumSize width but keeps the height the styler set, so buttons can shrink at the 390-pixel minimum width. That only works if StylePrimaryButton and ApplyTheme still set a minimum height and run before the loop, which they do here. A test should check that after construction retryButton, guideButton and backButton have zero minimum width and keep a nonzero minimum height, and that backButton gets the primary styling.